The scoreboard loading code in Kick_Events.Shared uses single-letter local names: `st` for the fetched JSON text and `l` for the player list. When someone reads the sorting and podium logic, those names hide what the values are, which makes the method harder to follow and review. The locals should have descriptive names that say they hold the scoreboard response and the list of players. Nothing else should change: the fetch, the score sort, the podium fallbacks and the rest-of-table assignment must behave exactly as they do now.

The method fetches a string with HttpClient.GetStringAsync into `st` and starts an empty List<ScoreBoardItem> called `l`. If the string is not null or empty, it deserializes it into `l`. It then sorts `l` by descending Int32.Parse of Score, takes the first three entries with FirstOrDefault, falling back to a new ScoreBoardItem for each, and puts the rest after the top three into restOfPlacement. The logic is fine and the comments already explain it. The weak point is that `l` and `st` are used at every step, so each line makes the reader stop and recall what they are.

I'll rename `st` to `scoreboardJson`, since it is the raw response before deserialization, and `l` to `players`, since after sorting it is the ranked player list. I'm keeping this a pure rename: no new helper method and no split of the parsing from the podium assignment. Those could be argued for, but they would mix restructuring into a readability fix and make review harder. Both variables are locals inside the try block, so every use is in this stretch and nothing outside the method depends on the names.

Behaviour must not move at all. An empty response still leaves the list empty, and all podium items fall back to new instances. A non-integer Score still makes Parse throw inside the try. Short lists still produce empty restOfPlacement. No existing test should need updating. If tests exist, they should keep pinning the descending numeric order ("10" above "9"), the non-null podium fallbacks for fewer than three players, and the empty-response case. The compiler will catch any missed occurrence of the old names.